The ITREContentFile interop interface currently exposes only methods such as LoadFile and IsModified. Callers have no way to read a content file's properties, content type, label, or start and end times, even though the native object provides them. Managed code needs read access to these values so it can inspect and display loaded content.

Right now the ITREContentFile interface declares LoadFile at DispId 1 and then jumps to IsModified at DispId 12, so the native getters in the range from 2 upward are unreachable from managed code. I want to add read-only properties at DispIds 2 to 6: Properties, returning ITREPropertyCollection marshalled as an interface; ContentType and Label, returned as BStr strings; and StartTime and EndTime, returned as long. The start and end values are Windows file times, meaning 100 ns ticks since 1601 UTC. I'll document that on the interface so callers convert with DateTime.FromFileTimeUtc and don't treat the values as .NET ticks.

The order of members matters. This is a dual interface, and the vtable follows declaration order, so the getters go directly after LoadFile and before IsModified. They also need to keep the native DispIds exactly. TREContentFileClass implements this interface, so it needs matching extern getters. I'll also check the media content file class and any other implementers. A test should read each property on a loaded file and confirm that StartTime is not later than EndTime.